In the migrator, the result of the "already exists" confirmation dialog is stored in a variable called `ret2`. Its name says nothing about what it holds and is easy to mix up with the nearby `ret`. It should get a clearer name so the overwrite decision is easier to read, with no change in behavior.

The code builds a TaskDialog, `alreadyExist`, with Yes and No buttons and shows it over `mProgressService.Window`. It keeps the returned int in `ret2`. If that value equals `DialogResult.Yes`, it calls `mAutodeskWebService.UpdateFile` and assigns the result to `ret`. Having both `ret` and `ret2` in the same block suggests they are related, when one is the user's dialog choice and the other is the service call result. Renaming the dialog result to `answer` makes the Yes check read as a question to the user. I'm leaving `ret` as it is, because its uses probably extend beyond this block.

This is a pure rename inside one method. I need to confirm that `ret2` has no other uses after the Yes branch in the method, and that no `answer` already exists in that scope. The compiler would catch either problem. There is one thing I notice but won't touch: `DefaultButton` is set to `DialogResult.OK`, which doesn't match the Yes/No buttons. No new test is needed, because behavior stays the same. Existing migration paths where the file already exists should still update only on Yes.